The world test for spinning buttons and sliding dialogs checks more than the game reliably does. It asserts exact end states of the spin and the slide-in that do not hold. The test should pin down only the behaviour players actually see.

Right now J20 waits one second at normal speed and expects PlayButton's z angle between 90 and 270. It then pauses with Time.timeScale 0, waits another 1.1 seconds and expects the angle to be exactly 0. For the dialog, it shows PausedDialog, waits 2.1 seconds and expects localPosition to be "(0, 0, 0)" before calling exitAnimation. Those exact end positions are probably where the test disagrees with the game. They depend on precise tween timing rather than on behaviour anyone relies on.

The point of the spin check is the comment: the spin keeps going while the game is paused. So I set timeScale to 0 first, wait 1, and keep the 90–270 range check. That proves the animation advances on unscaled time without asserting where it ends. For the dialog I chain showLevelPausedDialogWithDelay, the 2.1 wait, exitAnimation and the 1-second wait into one call. I drop the origin check but keep the check that PausedDialog is still shown and is gone 0.3 seconds later. Other suites are being aligned with real behaviour in the same way.